Generating the drafts a second time, for example after changing something and redrawing, leaves the old frame and legend blocks in the margins beside each façade. Redrawn drawings should hold exactly one set of frames per draft. Otherwise the model space piles up duplicates and the plotted PDFs are cluttered.

Before redrawing, the draft generation cleans the dimensions layer, and it cleans it only inside each façade's Contour. The sheets reach past the façade by their viewport margins, and that is where the frame/legend blocks such as the TXT frame sit. Those blocks fall outside the cleaned polygon, so a second GenerateDrafts call adds another copy beside the first. I will keep the per-façade CleanLayer call and widen its area. I can build a BoundingBox from the contour's bounding box, push it out on the low side by the viewport base offset and on the high side by the working width or height minus that base, all scaled by Scale.InverseValue. This keeps the cleaning tied to each sheet's footprint and does not touch anything outside it, which is safer than clearing the whole layer. The widened box needs the faCADes_lib Point alias.

The test should draw twice, once without and once with the redraw flag. It should still check for one PDF per draft beside the report. It should also check that model space holds exactly two frameTXT block references, which matches the façade's DraftCount of 2, and not four.